The member group editor misbehaves when it is opened for an attribute dragged in from the schema tree that the table does not show yet. The member list stays empty, so no group can be built. Users expect to see that attribute's members, pick some, and confirm. The table should then show the attribute, and the new group should appear in the items editor for that attribute.

On load, the editor fills Members through ListChildren(null, null, Members). That probably only finds members the table already holds. For an attribute dropped via cmd=appendcolumn (for example [Region].[Country]), Attributes does get the right selection, but the list stays empty and there is nothing to tick. I will add a fallback that runs only when Members has no items and Attributes.SelectedValue is not empty. It fills the list from ListMembers() using each member's Name. Each value is the HTML-attribute-encoded Description with the same "1$$$" prefix. I assume that prefix matches what the existing postback code expects, though what it means is unclear and worth checking. A list that already has items keeps its current behaviour, and with no attribute selected nothing is added.

The test should first open the editor with a refId for a table member and check that Attributes resolves to Product.Category. Then it opens the appendcolumn URL and checks that Region.Country is preselected. It ticks Members$0 and Members$2, posts btnOk, and expects _dsb_closeDialog(). After that, the rendered table header should read USA, Canada, France. Finally, the ItemsEditor for owner [Region].[Country] should list exactly "Group 1".